The Paint handler that draws the noisy-source profile under the source image is still called panel1_Paint, although the panel it serves is panel_Pie. Readers have to lean on an extra comment to learn which panel it draws, which invites wiring mistakes. The handler's name should identify its panel the way the other handlers do. Separately, the worked example in the filter-size comment should show the integer truncation more plainly and with realistic values.

Right now panel_Pie.Paint is subscribed to panel1_Paint in the designer section of the file. That handler draws Global.signal2dP_Noise, sized to panel_Pie.Height and panel_Pie.Width, when the Noise checkbox is checked. The generic name is why a comment inside it has to say it belongs to panel_Pie. I am renaming it to panel_Pie_Paint, which follows the control_Event pattern of handlers like panel_PieNoiseReIm_Paint. The designer subscription has to change in the same step, or the form won't compile. With the name carrying that meaning, the explanatory comment is redundant and goes. The body stays exactly the same. Before finishing I should search the project for any other reference to panel1_Paint, such as another subscription or a direct call. If one exists it would break, so I still need to check.

The comment above Make_Window describes the filter size as trackBar1.Value times Obj.pace divided by ConstantsForGraphics.point, with truncation. Its current example (120, 2, 100 giving 2) is arithmetically right. I am swapping it for 121, 2, 4 giving 60, where 242/4 = 60.5 visibly drops the half. The code actually divides by q, not by the constant directly. I should confirm that q really comes from ConstantsForGraphics.point, and whether 4 is a sensible value for it, so the comment doesn't mislead. There is nothing behavioural to test. A build, plus a visual check that the profile under the noisy source image still redraws, covers it.